The On-side hook classes for Unity Services Core declare their orig and hook delegate types inline, next to the events. Those delegate declarations are wanted in one consistent place, separate from the event classes. The public type names and signatures users hook against must stay the same.

Right now each On-side static class declares its orig_/hook_ delegate pairs inline. Examples are UnityServicesExtensions with GetAuthenticationService, UnityServices with InitializeAsync, CreateServices and ClearServices, the exception constructors, and CoreRegistration's by-ref ctor. The attribute spelling is inconsistent: some use EditorBrowsable and some use EditorBrowsableAttribute. The global:: qualification also varies. I want the delegates declared elsewhere, so I'm making each class partial and dropping the inline declarations here. Nesting has to be kept, because the IL-side classes use these delegate types as keys. The events refer to them by their unqualified nested names, so moving them out of the class would break every event and every caller.

The other partial halves have to be added with identical signatures. That includes parameter order, such as message before innerException, and the ref self on CoreRegistration. The XML doc comments need to carry over too. A compile check, plus a test that adds and removes one hook per class through its event, should pin the signatures down.